The older client's game modes (game/NewHandGame.2.cs, FreeShotGame, SingleGameExample, PrivateRoomGame) create games from their hall config and room socket. The game base class has no matching constructor, so these modes cannot be built. They should construct and run without rewriting their call sites.

Today the game base class can only be built from the message sender, ball control, table control and UI control. The constructor shown sets whiteBallClass from ballControl.whiteBallView. The older modes instead pass a GlobalConfig, a GameNet.NetWork.GameRoomSocket and a BilliardCueControl, and they probably read publishUISetting off the config. So I'll add a second constructor with their exact parameter order. It keeps msgSender, ballControl and uiControl, stores globalConfig, and caches globalConfig.publishUISetting in protected fields that subclasses can reach. The socket and cue are accepted only to satisfy the call sites and are not stored.

SingleGame and OnLineGame need constructors that forward this signature to the base. UIControl, ShopView and the other views also gain the members those modes call. A null config would throw when publishUISetting is read.

This constructor does not set whiteBallClass or any table control. I still need to check whether the older modes rely on either.

A test should build a game through the new path and confirm that publishUISetting matches the config's and that ballControl and uiControl are the instances passed in.